The alien-motor details controller strategy still subscribes to axis, converter and motor changes through the older ChangeEvents constants. The neighbouring motor controllers now register against the shared per-adapter notification sets. With two vocabularies in play, this strategy can end up listening for ids that the adapters no longer raise, and the details view then stops refreshing when a motor or converter is created, removed or reset. Move this strategy to the same notification ids that the adapters and the other controllers use, so that its refresh behaviour stays as it is today.

Today `RegisterForEvents` registers with `ChangeObserver` for the axis id under five `ChangeEvents.Axis` constants. `RegisterConverterEvents` subscribes the current converter to `ChangeEvents.Converter.DriveDataDisplayed`, and `RegisterMotorEvents` subscribes the motor to `ChangeEvents.Motor.AlienMotorSelected`. The change handler checks the occurred ids. When the alien motor is created, it re-runs `RegisterMotorEvents(Axis.GetAlienMotor())`. When the converter is created, deleted or reset, it re-runs `RegisterConverterEvents(Axis.GetConverter())`, which replaces the old subscription or drops it if there is no converter.

Other controllers, such as the product-articles and get-configuration ones, now express their ids as `(int)AxisNotifications.*` and `(int)MotorNotifications.*` because the observer deals in ints. I do the same here instead of keeping `ChangeEvents` as a thin alias, because an alias would keep a second source of truth alive.

The names do not map one to one, so each one has to be checked against what the adapter actually raises. `ConverterDeleted` becomes `AxisNotifications.ConverterRemoved`. `PortfolioSafetySettingsChanged` becomes `AxisNotifications.SafetyChanged`. The converter's `DriveDataDisplayed` becomes `ConverterNotifications.ProductChanged`. `AlienMotorCreated`, `ConverterCreated`, `ConverterReset` and `MotorNotifications.AlienMotorSelected` keep their names. The safety and product mappings are the ones I am least sure of, so I still need to confirm that the adapters raise them in the same situations as before.

The main trap is drift between the places where the ids are registered and where they are tested. If the handler kept checking an old constant while the registration used the new enum, re-subscription would stop without any error. So every `Contains` check in the handler has to use the same enum member as the registration, and I need to look for any remaining `ChangeEvents` use elsewhere in this file and in its tests.

A test should cover four cases:
- Raising `AxisNotifications.AlienMotorCreated` re-registers the motor.
- Raising `ConverterRemoved` when the axis has no converter drops the converter subscription.
- `ConverterCreated` or `ConverterReset` re-subscribes the new converter under `ProductChanged`.
- A `SafetyChanged` notification on the axis still reaches the strategy.